The Elastic search settings controller is split across several partial files, and they call the same fields and helpers under many names. Some of these are terse, like glx, ab, b and p. Others are alias properties that point at one injected service. This makes the validation helpers hard to read and easy to misuse, because their argument order differs from the model-error helper. I want each service and helper called by one descriptive name everywhere. I also want a consistent field-first signature on the validation helpers, with no change to what gets validated or reported.

Right now the validation helpers in this partial call ab to add a model error, b to get a field's label, and p to format a number, and ShowWarningAsync goes through glx for notifications. Those names only resolve because another partial defines a block of alias properties, such as glx pointing at _notificationService, along with forwarding helpers. That file is being reduced to notification and logging code, so the aliases go away and every partial has to use the real names: _notificationService, AddModelErrorAsync, GetFieldLabelAsync and FormatNumber. Other partials already use AddModelErrorAsync with field first and key second, and they are moving to FormatNumber and GetFormattedStringAsync too.

I am also reordering ValidateAllowedValueAsync and both ValidateRangeAsync overloads so the field name comes first. This matches AddModelErrorAsync and reads naturally at the call site. Because the int and decimal overloads keep distinct value types, overload resolution is unaffected. Making args a params array on ShowWarningAsync lets callers drop the explicit array. The allowed-value check becomes a plain Contains on the array, which behaves the same. The bounds stay inclusive: an error is raised only when the value is below min or above max. The decimal message still formats with the invariant culture.

Every caller of these helpers has to be updated for the new parameter order. The compiler catches the int-versus-string swaps, but I still need to check each call. A test should confirm that out-of-range values and disallowed values still produce model errors with the same resource keys. It should also confirm that values exactly at min or max pass.